The UI tests keep several copies of the same reflection helper for reaching a form's private controls. The watch tests wrap one in OnlineTests, the explorer tests carry their own copy, and the report tests call OnlineTests for it. Because the logic lives in more than one place, the copies can drift apart, and a test file that only needs to poke a private control ends up depending on the online test class. The test suite should use one shared accessor for private form fields, and every caller should go through it, so there is one place to fix or extend.

Right now WatchTests has a private static Field<T> that just forwards to OnlineTests.Field<T>. That one casts the result of o.GetType().GetField(name, Ui.Any).GetValue(o) to T. The explorer tests have an identical private copy of the same body, and the report tests call OnlineTests.Field directly. So the same accessor exists in several places, and OnlineTests doubles as a utility class for things that have nothing to do with being online.

QuickScopeTests already exposes a static Get<T>(object, string) that the other test files will now call. I want every caller to use that one accessor and to delete the duplicates, including the forwarding wrapper here and the internal helper in OnlineTests. I could instead keep OnlineTests.Field as the canonical helper and remove the others, but that leaves an unrelated test class as the owner of a general reflection helper. Consolidating on QuickScopeTests.Get means I remove code rather than add more. I'm not introducing a new helper file, because one accessor is already there.

In WatchTests the work is mechanical. The axis-properties dialog drives "hidelist", "showButton" and "okButton". The servo tune form reads "trackBW", "info" and "status" and clicks "btnCommit". The binary editor dialog uses "rb_set1", "rb_clear0", the three text boxes and "text_Decimal". I replace each Field<T>(f, name) call with QuickScopeTests.Get<T>(f, name) and keep the same type argument and field name. The Wait wrapper still forwards to OnlineTests.Wait, so that stays as it is. Only the field accessor moves.

The edge case I need to check is whether QuickScopeTests.Get behaves like the old helper for these lookups. The old helper looked the name up on the runtime type with Ui.Any binding flags, so it found private instance fields declared on that type, and the cast to T threw if the type was wrong. Some callers ask for a base type rather than the concrete one, for example ToolStripItem, or Control cast to IButtonControl in the explorer Click helper. If Get uses the same GetField lookup on the runtime type with the same flags, nothing changes. If it walks base types or looks up properties too, it is a superset and still fine. If it is narrower, something like trackBW on ServoTune or the designer fields on QBMain could fail to resolve. That still needs a look before I rely on it.

The other callers have to move in the same pass, or the build breaks once OnlineTests.Field is deleted. That means OnlineTests itself (Row, Online, Offline, the status and breakpoint tests), the explorer tests' Settle and Click plus their tree and status lookups, and the report tests' Preview, bw, saveAsPD and notes controls. Any other file still calling OnlineTests.Field has to be found and converted as well. WatchTests also loses its private Field so nothing can quietly fall back to the old path.

No new test is needed. The existing watch, tune and binary-editor tests already exercise every converted lookup, and they should pass unchanged. A missing field would show up as a null reference or an invalid cast at the call site, so any difference in Get's lookup rules would surface immediately. The build itself confirms that no references to the removed helpers remain.